When a match scores, the player gets no feedback on the board about how many points it was worth. The only image notification is a single fixed object under the UI, and nothing drives it from gameplay. A match's points should rise from the merged bottle. When a match is part of a combo, the points should appear on the image-style notice instead. The notices must still hide when the level ends.

At the moment the scene builder puts one ImageNotification directly under the UI root, with a label, a sprite and a background. It lives as a scene object. Game itself has no reference to any notification. Game's match handling computes the multiplied score inline inside LogScore, so there is no value it could display. What I need are prefabs that Game can instantiate at the merged bottle's position, one per match. I'm adding two fields to Game: a plain MovingFadingNotification for a single match and an ImageNotification for combo passes. The scene builder has to create both as prefabs and wire them onto the Game component together with CurrentLevel, so I'll switch that line to Wire. Both prefabs need a label, and ImageNotification probably derives from MovingFadingNotification, so a small generic helper constrained to MovingFadingNotification can build the prefab and its label. The combo one then gets its sprite and background on top. The old UI ImageNotification goes away.

A test should pin down three things. A plain match spawns "MatchNotification(Clone)" with the score text ("30" in the test) at the bottle's x and z, rising above its offset. In a multi-match pass, no match notice appears, and each match gets its own combo clone with its own score. EndLevel disables the combo's label, sprite and background.